Across the incident list pages (unactioned/reopened, actioned, safety close), the field holding the incident the user tapped is named `newincidentmodels`. That name suggests a fresh model rather than the current selection, which misleads readers. Rename it consistently so the code reads clearly, with no change in behaviour.

In this page the field `newincidentmodels` is set to a new `EntityUnactioned_Reopened`. When the list selection changes and is not null, it is overwritten with `incidentListview.SelectedItem` and then passed to `INCTargetDateView` in `OpenMultipleDataInputAlertDialog`. So after a selection it holds the tapped incident, not a newly created one. The name is plural and says "new", which invites wrong assumptions about whether it is a collection or an unsaved record. I'm renaming it to `selectedIncident`, which states its role.

This is a pure rename. The initializer, the cast, the null guard and the dialog flow all stay the same. The same pattern appears in the actioned and safety-close pages, where the field is typed `EntityActioned` and passed to `INCActionTakenView` and `INCSafetyCloseView`. I'll rename it there too so the pages match. The field is private in one page and has default access in the others. I still need to check that nothing outside these pages refers to the old name. No new test is needed; a compile and a quick selection-to-dialog smoke check on each page should cover it.